The flash threshold setter casts ThresholdValue to int? before converting it to a TimeSpan for the "hours", "minutes" and "seconds" units. These casts only add noise and suggest a conversion that never happens. The code should be tidier, with identical results.

When the unit string is set, the code picks ConvertHoursToTimeSpan, ConvertMinutesToTimeSpan or ConvertSecondsToTimeSpan. It passes ThresholdValue == null ? null : (int?)ThresholdValue to the chosen one. ThresholdValue is compared with null, and the other branch is a bare null, so it must already be nullable. That makes the (int?) cast probably an identity conversion that only adds clutter. I want to drop the cast in all three branches. I also want to keep the conditional shape, which matches the sibling setters I'm tidying. Collapsing the ternary completely would also work, but it widens the edit for no gain.

The behaviour must not change. A test should pin this down for each unit. For example, a threshold with the unit "minutes" should still give the 1h30m span described in the comment. A null ThresholdValue should produce whatever each converter returns for null, as it does today. The same cleanup applies to the sibling setters that widen int? to long?. Each of those still needs a check that the implicit conversion picks the same overload.